The match-day top panel path "OverlayCanvasMatch/MatchOverlay/MatchDayTopPanel/" is written out twice in the tests: once in the shared run helper and again, spelled out in full, inside the cancelled-substitution test. If the UI hierarchy changes, one copy could be updated and the other missed, and the tests would then fail in confusing ways. The path should live in one place that every test uses.

Today MatchdayRun declares Panel and Outro together as private consts, so no other class can reach them. Because of that, CancelledSubstitutionLeavesEachPlayerHisFitness declares its own local const Panel with the same literal string, right next to its Tactics click path. The duplication exists only because of visibility. The fix is to make MatchdayRun's Panel internal, as PreMatch and InMatch already are, and have the test set its local Panel to MatchdayRun.Panel.

To change Panel's access without exposing Outro, I split the shared declaration into two, and Outro stays private. I keep the local name Panel inside the test so its "click " + Panel + "2dMode/Short" concatenation reads exactly as it does now; only where the value comes from changes. A const may be initialised from another const, so the local declaration still compiles, and it can share one declaration with Tactics. The string itself, trailing slash included, is unchanged, so the clicked paths should resolve as before and the test's behaviour should be identical. Nothing new needs testing; running this test and the MatchdayRun-based tests confirms the refactor is neutral.